Plain .txt files only get their line breaks turned into <br> when the text uses Windows-style "\r\n" endings. On platforms with a different newline, the text comes out as one run-on block. Line-break conversion and the build test's sample text should follow the platform's newline, so results are the same everywhere.

Right now the conversion in Utils replaces the literal "\r\n" with "<br>", and only for files whose extension is Txt. A converted file keeps its ".tmp" extension, so conversions are not affected. The fixture in BuildTests writes docs/b.txt with hard-coded "\r\n" endings, so it only exercises that one newline form. The root cause is the hard-coded sequence. Switching the replace to Environment.NewLine ties the conversion to the platform's line ending.

I change the test fixture to build its text with Environment.NewLine too, so fixture and code agree on every platform. An edge case stays open: a file carrying another platform's endings, say "\r\n" read where NewLine is "\n", would still not convert fully. Normalising every ending form would be more robust, so that may need a later look. The test should pin down that b.txt's two lines come out separated by <br> in the built page.